The power-plan section of the main window is hard to maintain because its controls carry names that say nothing about what they are. The panel, the state group box, the plan selector and the four percentage labels cannot be told apart when reading the code, so it is easy to wire a click handler or a position calculation to the wrong control. I want these controls, and the related disk and speed selectors in the same form, to have descriptive names, with no change at all to how the window looks or behaves.

The power-plan handlers are only bound when PowerPlanManager.PolicyAvailable is true. In that case it enables a panel, reads the RestrictedPowerPlaneChange setting and binds click handlers to two mode labels and four state labels; otherwise it disables the panel. RefreshPowerPlanUi detaches OnPowerPlaneChanged, refills the plan combo from PlanNames, sets SelectedIndex to CurrentPowerPlane and reattaches the handler. It then fills the four labels with the MinDynamicAc, MaxDynamicAc, MinDynamicDc and MaxDynamicDc percentages of the current plan. The click handlers place the shared modeCombo over the clicked label by adding the panel's, the group box's and the label's Top and Left, then shifting it by 4.

All of this works. The trouble is that the panel, group box, plan combo and four labels are referred to as ࡺ, ࡾ, ࢃ, ࢋ, ࢊ, ࢇ and ࢆ. These names are unclear, and the only way to learn which label is which is to trace which plan value gets written into it. That is exactly where a mistake would slip in, because OnStep0Click to OnStep3Click and the four cases of the step switch must each match the label that shows the matching value.

I take the meanings from what the code already does with each control. ࢋ receives MinDynamicAc, so it becomes acMinStateLabel. ࢊ becomes acMaxStateLabel, ࢇ dcMinStateLabel and ࢆ dcMaxStateLabel. ࡺ is the Panel that gets enabled or disabled, so it becomes powerPlanPanel. ࡾ is the GroupBox whose offset sits between the panel and the labels, so it becomes powerPlanStateGroup. ࢃ becomes powerPlanCombo. I could leave the names alone and add comments, but comments drift and do nothing for the other places that touch these fields. A plain rename of each declaration and every use keeps the meaning in the one spot the compiler checks. Some nearby names are still unclear, such as ࢅ, the restricted-change checkbox, and ࡻ, which opens the system tool. I leave those for a later pass rather than guess at more in this one.

The same treatment goes to other fields of the form, in other files. ٮ becomes DiskPower and ݱ becomes diskCombo in the disk setup. ࡹ and ࡸ become acSpeedCombo and dcSpeedCombo in the throttle setup. Several checkboxes, combos and labels get names as well. The handler that binds CancelPendingCommand to the panel and group box has to follow the rename. The form's layout setup probably refers to all of these fields too, and it still needs a look. I also need to check whether any control's Name string, resource key or localisation lookup depends on the old identifiers. If one does, that string must stay as it is, or the lookup has to be updated with it.

Since only names change, nothing about order or bounds may move. The detach, refill and reattach order around OnPowerPlaneChanged still has to stop SetActivePlan from running again during a rebuild. SelectedIndex still depends on CurrentPowerPlane lying between 0 and PlanCount - 1. The disk setup still attaches its selection handler only after index 0 has been set.

A build is the first check, because any missed reference fails to compile. Beyond that, a test should confirm that when a policy is available, each of the four state labels shows the right AC or DC minimum or maximum value with a percent sign. Clicking each label must bring modeCombo up over that same label, offset by 4. Changing the plan must refresh the labels without re-entering the change handler. When no policy is available, the panel must be disabled.